The Omega database context holds relators, workflows, daughters, agents, jobs, licenses, audits and reports, but it has no place for baseline rules. There are many kinds of rule: performance counters, services, WMI, PowerShell, SLA, down, command, file, process, connect, registry, printer, Windows Update, Unix and several AS/400 kinds. Each kind carries its own fields, and some have child rows. We need to save any of these rules through the Omega context and get it back later as the right kind. Its child rows must be saved with it and deleted with it.

Today the Omega context exposes DbSets for the relator, workflow, report and other families. OnModelCreating wires each mother table to its children with HasMany, WithRequired, HasForeignKey on mother_uuid and WillCascadeOnDelete(true). Baseline rules are not part of the model at all. The rule kind classes all derive from OmegaBaselineRuleTable, and each adds its own columns: script, timeout, fina, category, value_1 and so on. EF needs to know how these types map before a rule can be stored or queried.

There are eighteen kinds, and they are queried together as "baseline rules". That points to table-per-hierarchy: one DbSet, omegabaselinerules, on the base type, and a DISCRIMINATOR column that says which kind each row is. I could give each kind its own table, either by table-per-type or with eighteen separate DbSets. That would multiply tables and joins, and it would break the simple "load all rules" query. Many kinds share column names such as script, timeout, fina and condition. In one table those share a column, which is fine as long as the CLR types agree across kinds. I should confirm that, for example condition is int wherever it appears and timeout is int? everywhere. I'll mention in the class comment that the kinds share one table told apart by DISCRIMINATOR.

I'll spell out the discriminator values explicitly. Each Map call uses Requires("DISCRIMINATOR").HasValue with the class name. This matches EF's default naming but pins it, so renaming a class later or reordering classes won't silently change stored data. Every concrete kind must be listed. A kind left out would fall back to EF's default mapping, and the column name would differ from the others.

Some kinds have child collections. OmegaRulePerfTable has omegaruleonecounters, OmegaRuleProcTable has omegaruleoneprocs, OmegaRuleServiceTable has omegaruleoneservices, and OmegaRulePSTable has omegarulepsparams. OmegaRuleDownTable has two: omegaruledowncascadelogics and omegaruledownscripts. I'll configure these on the derived entity types, in the same cascading mother_uuid style as the rest of the context, so deleting a rule takes its children along. The foreign key then points at the shared rule table's primary key. That is fine, because the key lives on the base type. I still need to check that each child class has a Guid mother_uuid, and that the child tables get created by whatever builds the schema.

Beyond this context, the child model classes need to exist, and the table creation path has to produce the rule table with DISCRIMINATOR and the nullable per-kind columns. For SQLite that is probably the COPIA initializer, and it still needs a look. Per-kind columns must be nullable or carry defaults, because a row of one kind leaves the other kinds' columns empty. Non-nullable value properties like bool fina or int category need checking against how the store creates them.

A test should save a PowerShell rule with one parameter child and a Unix rule, both sharing script and timeout, through omegabaselinerules in one SaveChanges. Then, in a fresh context, it should read them back and assert the runtime types are OmegaRulePSTable and OmegaRuleUnixTable. It should check that each keeps its own script and timeout, that the PS parameter loads, and that deleting the PS rule removes the parameter row. That test pins both the discriminator mapping and the cascade.